Many source files in the Jalletor app carry stale using directives, left over from earlier refactors, for namespaces they no longer reference. Some of those namespaces may no longer exist at all. The directives clutter the headers, cause warnings and make real dependencies hard to see. They should be gone, and the build should still succeed with behaviour unchanged.

In this file the header imports Selnevel.Jalletor.App.View.Panel.MovieControlPalette, App.View.View.Thumbnail.Grid, UI.Forms and UI.ThumbnailUI. As far as I can tell, nothing in the body resolves a type through them. The other imports, including Thumbnail.Info, the Dsf and Common utilities and the Settings alias, look used, so they stay. The same clean-up runs across many files. In one popup file the aliases View = App.View and Controller = App.Controller depend on relative resolution. I'll make them fully qualified, Selnevel.Jalletor.App.View and Selnevel.Jalletor.App.Controller, so that they can't bind to the wrong thing.

The risk with each deletion is a hidden dependency. An extension method, an attribute, or a simple name might only resolve through a namespace that looks unused. A name might also bind to a different type once a neighbouring import is gone. The IDE's unused-using analysis could remove these directives automatically, but it misses and breaks code that is conditionally compiled. So I'll remove them by hand and still need to check every configuration. No new test is needed. The proof is a clean build of every configuration with no new errors, plus the existing test suite passing unchanged.